After a refused identity application, a member who reopens the identity page and submits it with the ID card number cleared gets the change through, and the stored ID card number can be lost. An incomplete submission should be rejected with the usual "fill in everything" message, leaving the saved details as they are.

In Credit_Identify_user the save handler first checks whether TxtU_TrueName, TxtU_IDCard or either upload control is empty. When Action is "Modify", it does not reject that case. It moves on to checking whether the ID card photos were changed. That is meant for a member who keeps the photos already on file. But because that branch is entered even when the name or ID card number is blank, an empty number probably ends up saved over the real one. The smallest fix is to take the Modify path only when both TxtU_TrueName and TxtU_IDCard are filled in. Then an empty text field falls through to the normal rejection, and leaving the upload fields empty to keep the existing photos still works.

The test extends the existing identity scenario. It sets the application's Status to -1 so it counts as refused, reloads the page and posts with TxtU_IDCard empty. It should assert that "请填写完整的认证资料并上传身份证照片！" appears and that HL_UserInfo still holds 110101199001011234.